When synchronization is disabled, the worker writes the same schedule message on every tick and floods the log; it should appear once. Separately, the settings update from Shopify locations and shop locales can still be running when the worker continues, so later steps may see incomplete settings and its errors go unobserved. The worker should wait for it to finish.

In the disabled-schedule branch the worker replaces runtimeVariables with a new RuntimeVariables, which discards the stored schedule and the logging flag. On the next pass the fresh instance therefore looks changed again, so the message is logged every tick. Keeping the old instance would also keep state the reset is meant to drop. Instead I give the fresh instance the disabled schedule through UpdateNextSync(frequency) and set StopLoggingNextSynchronizationTime to true. Then the next pass finds nothing changed and stays quiet. A test should pin down that a run of disabled ticks logs once.

EcSettings.UpdateValuesFromShopify is async void, so the call returns at its first await and its exceptions cannot be observed. I change it to return Task in both IEcSettings and EcSettings and await it at the call site, so the settings are complete before use. Other callers probably need a look, and a test should show that a failure now reaches the worker.